When buying a character in the characters window, the "contacting store" overlay only goes away on success or on insufficient currency. Any other store result leaves the overlay up, which blocks all input and effectively freezes the screen. The overlay should be hidden for every result.

Right now OnclickHandlerBuy turns on contactingStoreOverlay and calls StoreManager.BuyItem(currentItemID). In the Done callback, the success branch does the purchase follow-up, including IncreaseAchievementItems and SwitchItem. Then there is an "else if" on BuyItemResultCode.InsufficientCurrency that hides the overlay. Any other result code matches neither branch, so the overlay stays active and the player is stuck. The comment says the notification popup is shown for every result, but for those other results the overlay under it is never cleared.

My fix is to turn that "else if" into a plain "else", so every non-success result hides the overlay. I'm choosing this over adding a branch for each result code because a new code would then bring the bug back. One catch is that anything inside that branch that is specific to insufficient currency would now run for other failures too. I need to check its body before I widen it. I'll also update the comment to say the overlay is hidden once any result arrives. A test should drive BuyItem with a non-success, non-insufficient result code and assert that the overlay ends up inactive.